Music fading in the audio facade has two problems. First, when a track fades out to make way for the next one, the new track ignores the fade time the caller asked for. Second, calling fadeOutMusic with a fade time of zero stops the music but never calls the completion callback, so callers waiting on it hang. Both should honour what the caller passed.

When a new clip is requested while music is already playing, the code stores the next clip and whether it should fade in. Once the fade-out finishes, the update path starts that clip with a hard-coded 0.5f fade, so the caller's fadeTime is lost. I'll keep the requested fadeTime in a field at the point where the next clip is queued. The update path then passes that field instead of the literal. This needs a fadeTime member on the class if one doesn't already exist, which I still need to check.

In fadeOutMusic, the early return for fadeTime <= 0 stops and clears the source but skips the callback. I'll clear fadeOutMusicCallback there so a stale callback can't fire later, and call returnFn if it isn't null. The test should call fadeOutMusic(0f, callback) and assert that the callback runs synchronously, without needing to run the engine.